The business classes in the HRM modules each declare their table columns through a differently named field-manager call: some use CreateFieldObject, others CreateField, NewInfo or AddField. All of them do the same job with the same arguments. Loading lookup tables such as Hr_Position_Title goes through a call named AddTable, which reads as if it only creates an empty table. Readers and new contributors cannot tell whether these are really different operations. We want one consistent, descriptive way to declare fields and to load lookup tables across every business class, with no change in behaviour.

Today this recruitment business class builds its FieldCollection from ten entries through GARRERIAMain.FieldManager.CreateFieldObject. Each entry passes TableName, a column name, a DbType and a boolean. fcp_key is the only one passed false. Elsewhere in the same layer, the Hr classes use CreateField, another HR class uses NewInfo and the SI class uses AddField. The argument shapes match, and the results all go into a List<FieldInfo>, so these are almost certainly one operation under four names. The lookup loading in LoadOtherDm and the method below it calls TableManager.AddTable(DataSet, name, string.Empty). That name hides the fact that it fills the table from the database with a filter, here an empty one.

The root cause is naming drift, not a functional bug. Several entry points do one thing, and each class picked whichever it found first. That makes review harder. It also means that any future change to how field metadata is resolved has to be checked against every alias. I want a single name that says what comes back, GetFieldInfo, and a table-loading name that says what it actually does, LoadTableByFilter.

I considered keeping the old names as thin wrappers and switching only a few call sites. That would leave the four-way inconsistency in place, and new code would keep copying whichever form it saw nearby. A mechanical rename of every call site to one method is cleaner. Because the argument lists stay identical, it cannot quietly change column names, types or the nullable flag. Whether the old manager methods are deleted or kept briefly as obsolete forwards is a decision for the manager classes, and I still need to look at those.

There are edge cases in the signatures. In the Hr class some calls pass only three arguments, with no boolean, for example fr_key as Guid and tran_date as DateTime. So GetFieldInfo has to keep the same optional-parameter default as CreateField, or keep the equivalent overload. Otherwise those fields would change meaning silently. In this file, every call passes the boolean explicitly, so only the name changes here. For table loading, the IndexOf("Hr_Position_Title") < 0 and IndexOf("Hr_Fee_Type") < 0 guards stay exactly as they are. The second method keeps loading Hr_Position_Title without a guard and keeps leaving Hr_Fee_Type alone, so its existing difference from LoadOtherDm is preserved. The empty-string filter argument is passed through unchanged.

Beyond this file, every other business class that calls CreateFieldObject, CreateField, NewInfo, AddField or TableManager.AddTable needs the same rename. The FieldManager and TableManager definitions probably need the new names exposed with the old behaviour behind them. I should search the whole solution, including any reflection or string-based lookups of these method names, before I consider the rename complete.

Tests should pin down that the change has no effect on behaviour. For this class, FieldCollection should still hold ten entries, in the same order, with the same names and DbTypes, and fcp_key should remain the only one flagged false. For the Hr class, the three-argument calls should still produce the same flag value they did before. LoadOtherDm called twice on one DataSet should still leave one Hr_Position_Title table and one Hr_Fee_Type table. Beyond that, a clean build of the whole solution is the main check that no caller was missed.